The CallaRex defaults routine and the Options dialog still use setting names that do not match the CallaRex settings, so the project no longer builds against them. The defaults routine should set the generator panel (power, both modulations, frequency control mode, target frequency, VCO control voltage), the four front-panel input functions, and the four input filters and gains. The Options dialog should read and save the language in the CallaRex application settings rather than a generic module setting. Cancel must still leave the stored language unchanged. Otherwise a fresh install does not start in a known state.

The defaults routine fills the module settings by key. The generator panel uses Power, Output, AutoFreq, FreqControl, Level and Frequency. The front panel uses MultifuncInput1–4. The acquisition block uses ADC1_1Filter through ADC2_2Filter and ADC1_1Gain through ADC2_2Gain. Those keys follow the old two-ADC layout and no longer match the CallaRex setting enumeration, which describes the box by what each control does. The Options dialog has a similar problem: it reads and writes the language through LVModuleSettings.Setting.DefaultLanguage on the object returned by LVApp.GetApp().

The generator keys need the most care, because this is a change of meaning and not only of names. The old Output and AutoFreq switches become the two modulation switches, Modulation and AmplitudeModulation, and both stay Off. FreqControl becomes FrequencyControl and stays Automatic. The old code puts 10 in Level and 1.5 in Frequency. In the new model the module regulates a VCO control voltage towards a target frequency reported in GHz. So 10 belongs in Frequency as the target, and 1.5 belongs in ControlVoltage as the starting voltage.

I still need to check that Frequency's unit and type in CallaRexModuleSettings accept a float of 10. I also want to see how it relates to DEFAULT_FREQUENCY, which the module uses as its initial target. If the two disagree, the form's first write to the box and the regulation target would start out different. Power stays On, and OnOffEnum now lives in RaltaLia.Acq, so that reference should still resolve.

The input keys map in order: input N filter to FilterInputN and gain to GainN, with N from 1 to 4. The old ADC1_1, ADC1_2, ADC2_1 and ADC2_2 become inputs 1 to 4. The values do not change: 10 kHz low-pass and 0 dB everywhere. I keep the existing enum value types such as MultifuncInput1Enum, ADCFilterEnum and GainEnum, because only the keys are renamed. The front-panel keys change only in casing, to MultiFuncInputN. I will rely on the compiler to confirm that each of these keys exists.

For the language, I index app.Settings with CallaRexSettings.Setting.Language cast to int. The indexer is probably keyed by int rather than by a shared settings enum. I should confirm that, and confirm that the Language entry holds a string, because the read casts directly to string. If nothing is stored yet, the value may be null. I need to check that SetLanguageInCombo copes with that instead of throwing. The write still happens only when DialogResult is OK, so Cancel leaves the stored value as it was, as the existing comment promises.

Other places probably still use the old key names or DefaultLanguage. Any leftovers will show up as build errors, and I will fix them with the same mapping. A test should load the defaults and check every key's value, especially that Frequency holds 10 and ControlVoltage holds 1.5, not the other way round. Another test should open Options, pick a language, and confirm that OK stores it under the CallaRex language setting while Cancel leaves the previous value in place.